The startup test that launches the real program through run.sh uses the developer's own HOME. It leaves behind whatever settings and registry state the program writes there, and it can see a LoginForm left open by another run. Each end-to-end run of the program should be isolated: it should have its own throwaway HOME, be fully cleaned up afterwards, and ignore windows it did not open.

Right now StartingTheProgramShowsTheLoginWindow works out the repository root from the base directory and starts run.sh with sh, inheriting the test runner's HOME. It then spins for up to 60000 ms until its private FindWindows helper, which runs xdotool search for a visible window named LoginForm, returns something. In Finally it kills the process if it has not exited. The login and dashboard tests already do better. They give the program a fresh temp HOME, and the dashboard test also sweeps /proc for any process whose environ carries that HOME and then deletes the directory. All of that setup and cleanup is copied from test to test, and the startup test lacks it.

I'm pulling the launch and cleanup into one disposable ProgramRun. It creates a "sbm-" GUID HOME, starts run.sh with it, and on Dispose kills the process and waits for it to exit. It then kills any process still running with that HOME, which covers a restart after logout, and deletes the directory. The xdotool calls move into a shared module: Xdotool, WaitForWindow with an optional list of windows to skip, and SignInThroughTheWindow. The startup test then shrinks to a Using block around WaitForWindow("LoginForm"), and its FindWindows helper goes away. One thing to note is that the startup test passes no "others" list, so it still counts any visible LoginForm; that matches its current behaviour. The other edge case is the /proc sweep, which has to tolerate processes that end mid-scan or belong to another user. The test itself should pin down only that a LoginForm window appears within the timeout.